On the main menu, only the achievements button does anything. Start, Garage, the Kado Saku reward button and Settings do nothing when tapped. Players cannot start a run, reach the garage, open the reward popup or change settings from the menu. Each button should do its job, and the presses should reach analytics like other buttons.

Right now `Start()` in `UI_Animator_MainMenu` wires only `btnAchievement` to `ShowAchievementListGPGS`. The other menu buttons get no listener in this script, so tapping them does nothing. My plan is to give Start, Garage and the reward button each a small handler that reports the press through `FC_AnalyticController.Instance.OnButtonPressed` with its `BUTTON_NAME`, then fires the action. Start raises `FC_Event.StartGame`. Garage goes through `FC_SceneManager.Instance.GoToScene(Views.VIEW_GARAGE)`, so the back key and the screen transition are handled the same way as other view changes. The reward button raises `FC_Event.OnShowTorroRix`, which is the event the game-over `Reward` now calls too. Settings needs no analytics, so it hooks straight to `FC_Event.OnHandleUI_Settings_Show`.

`btnGarrage`, `btnKadoSaku` and `btnSettings` are wired through `GetComponent<Button>()`, the same way as the game-over buttons, so they are probably typed as GameObjects. If a Button component is missing, it fails at `Start()`, so I'll check the objects the scene builds. A test should tap each button and check for exactly one event and one analytics call.